Several properties convert values to types they probably already have: the progress percentage, the parent row accessor (which goes through object), and the Odoo product id lookup. These redundant casts clutter the code and hide the real types. They should go, without changing any computed percentage, cast behaviour or product id.

The percentage getter divides ImporteEjecutado by TotalProgramado, or Avanzado by CantidadProgramada, after explicitly casting each to decimal. It rounds to two places and formats with "P2". Empty and zero cases return early, before the division. Before I drop the casts I need to confirm that all four members are declared decimal. If both members of a pair were integral, removing the casts would silently switch to integer division and truncate results. The same applies to recurso.IdOdoo in the Odoo unit-of-measure code: dropping the int cast is only a no-op if IdOdoo is already int, so that declaration needs a check too.

RenglonPadre casts Padre to object and then to Tarea. A direct cast keeps the same behaviour, provided Padre's static type is probably a base type or interface that Tarea implements: a null Padre still gives null, and any other runtime type still throws InvalidCastException. I'll update the summary comment so it no longer mentions casting through object. Tests should pin down a non-integral ratio formatted as "P2", the zero-programmed result, and RenglonPadre returning null for a null Padre and throwing for a foreign type.